Under Mono, when the part entry dialog is dismissed with OK or Exit, the window that opened it stays disabled and the user can no longer work in it. Dismissing the dialog should give control back to the calling window, on Mono as on Windows, and the dialog's entered values must stay readable afterwards.

Right now partInputForm ends itself with Me.Hide() in two places. One is the OK handler, and only when sender.NAME is "okbut", because OK-next and OK-copy keep the form open. The other is exitbut_Click. The form is shown with ShowDialog, and under Mono a modal dialog ended by Hide does not re-enable the windows it disabled. So the caller is left stuck. Calling Close on a form shown with ShowDialog only hides it and does not dispose it. That ends the modal loop properly while the form and its control values stay around for the caller. So I'm swapping Hide for Close in both places and keeping the okbut check, so OK-next and OK-copy still leave the form open.

The same fix belongs in the other dialogs that end with Hide, such as Payinputform, catsuppform, CatExpform and PricesDialog. Their comments need updating to match. utilform is different: it ends every dialog through Hide, so setting a DialogResult when it hides while Modal is the simpler route there. A test should drive a dialog's OK button through PerformClick, then check that the calling form is enabled again and that the dialog's values are still readable.